Hovering over a UI button that has other graphics stacked on it, like a background panel behind it, does not reliably register the hover on the button. A graphic further back can take the hover instead. The frontmost interactable element under the mouse should always be the one that receives hover and press.

Right now the loop walks every entry in click_results and reassigns currentButton at each hit, firing OnExit on the previous one and OnEnter on the new one whenever the target changes. Because nothing stops the loop, the last hit in the list wins. The existing comment admits this: flicker is only avoided because targets that have not changed are skipped. The UI raycast results are probably sorted front to back, so the last hit is the one furthest back, which is the wrong choice when graphics overlap.

The smallest fix is to leave the loop as it is and stop it as soon as currentButton is non-null. That way the first hit carrying I_MouseInteractuable keeps the hover, and the press logic after the loop, which uses whatever is current, goes to that same element. Hits without the interface still fall through to the next result. One thing I still need to check is what happens when a front hit without the interface clears currentButton before a later hit sets it, because that could fire an extra exit/enter pair. A test should stack a plain graphic behind a button and assert that the button gets OnEnter and the press.